The plugin utility that regenerates UniqueIDs for parts and sheet symbols, and then registers follow-up fixes for variations and annotations, still uses old enum member names. These are TObjectId.oPart and oSheetSymbol, CompileNotificationType.Custom and ActionId.None. The schematic object-id and compile-notification enums now use the e-prefixed naming, and sibling compiler code is moving to it. This file has to follow so the project builds consistently. Its fix-up notifications must also run after compilation, in the same way as the other post-compile notifications.

Right now the switch on schUniqueIdMappingInfo.ObjectType dispatches parts to DoesUniqueIdOfPartHaveToBeReplaced and sheet symbols to DoesUniqueIdOfSheetSymbolHaveToBeReplaced. It matches on Rt_Schematic.TObjectId.oPart and oSheetSymbol. Both RegisterCompilationNotification calls pass CompileNotificationType.Custom and ActionId.None. One is the part path and one is the sheet-symbol path. Each registers a closure that calls fixAction with the old path, the new path, the extension and the redundancy flag. Other compiler code is switching to eSheetSymbol, eWire, ePostCompile, eStructureChanged and similar names. So the names this file uses have to change with them.

The mapping is mostly mechanical. oSheetSymbol becomes eSheetSymbol. A part is a schematic component, so oPart maps to eSchComponent. The notification type needs more thought than a rename. The container's HasAnyCompilationNotification and TakeCompilationNotifications now test ePreCompile and ePostCompile flags. A value outside those two buckets would probably never be picked up. These fixes patch variations and annotations after regeneration, so ePostCompile fits them. For the action id I use eCommonAction rather than a more specific id. These registrations go through the non-unique RegisterCompilationNotification, because every regenerated path needs its own fix. So the id is only descriptive here, and it should not cause deduplication. I still need to check that the non-unique overload really ignores the id when it collects notifications.

A test should check three things. A part mapping still routes to the part predicate, and a sheet-symbol mapping to the sheet-symbol one. After a regeneration, HasAnyCompilationNotification with ePostCompile reports a pending notification for project.Version. Running the taken actions calls fixAction with the expected old path, new path and redundancy flag. The Logger.Info messages stay the same.